In the bag confirmation text, the armor branches for both the current item and the new item put the ArmorStats component in a local named `as_`. That name reads like the C# `as` keyword and hides what it holds. It should get a clear, readable name, with no change in behavior.

When the product kind is ARMOR, both the current-time branch and the KIND_TIME.NEW branch get ArmorStats from the object with GetComponent. Each reads `_defence` into value and passes `_elementType.ToString()` through changeElementName to set name. The local variable in both places is `as_`. The trailing underscore is only there to avoid the reserved word `as`, and it makes the line harder to read and search. Renaming it to `arm` fits the short, type-hinting style of the other branches and keeps the two branches identical.

This is a rename within two local scopes. The logic, the field reads and the assignments to value and name stay exactly the same. I won't merge the two duplicated blocks into a helper here, so the change stays minimal. Nothing outside this method can refer to the local, so no other code needs updating. A test only needs to confirm that armor defence and element name still show the same values for both the current and new items.